The skin interface that our input controls implement has an odd name, `IEvviTorkinBase`. It fits neither the `IHS…` naming that every other control interface uses nor its own purpose, which is skinning. hsNumericUpDown and its sibling controls should implement the skin interface under a consistent name, so that skin support is easy to find and understand.

Today hsNumericUpDown lists `IEvviTorkinBase` among its interfaces, next to `IHSControlBase`, `IHSNumericConverter`, `IHSControlValidate` and the cyclic-validate and skip-support interfaces. The same is true of the other input controls: hsTextBox, hsNumericEditor, hsDateTimePicker, the label composites and the list controls. The name breaks the `IHS` prefix pattern, and it is unclear how it came about. The interface is really the skinning contract, so I am renaming it to `IHSSkinBase`. The members stay the same, so this is a rename only, not a redesign.

Because it is a rename, each implementing class's declaration has to change. Region labels such as "Implements IEvviTorkinBase" in hsNumericEditor should change too, so the old name does not linger. The interface definition itself and any callers that cast to it or test for it still need a look, since a missed reference breaks the build. Designer or serialized references would only matter if they name the type. A build that compiles cleanly, plus a check that each control still casts to the skin interface, covers this.